The XML serialization helper names its StringWriter `sReader`, so it reads like a reader when it is actually the output target. The name should match its role, alongside similar naming cleanups elsewhere in the code, so the code is easier to follow without changing behaviour.

The method builds an XmlSerializerNamespaces with an empty default mapping so the root gets no namespace attributes. It opens a StringWriter called `sReader` and creates an XmlWriter over it with OmitXmlDeclaration and Indent set. After that XmlWriter is disposed, it returns the StringWriter's GetStringBuilder().ToString(). The only problem is the name. Something that receives output and is wrapped by an XmlWriter should not be called a reader. I'll rename it `swWriter`, which follows the type-prefix style used around it, such as `xwWriter` and `sbBuilder`.

This is purely a rename. The using blocks, the writer settings, and the rule of reading the string builder only after the XmlWriter is disposed all stay as they are. The variable is local, so nothing outside the method is affected.